The car selection screen builds its two on-screen hint labels from a reused local variable named `str`. The name says nothing about what it holds, which makes the constructor harder to read. Give it a descriptive name so it is clear that it carries the hint text shown to the player. No visible behaviour should change.

In the screen constructor, one local string holds "Press SpaceBar or Y to change the Color" and is passed to the `changeColorLabel` ShadowTextLabel. It is then reassigned to "Press Left and Right to change the Selected Car" for `changeCarLabel`. The generic name `str` hides the purpose of the value. I'll rename it to `hintText`, since both values are instructional hints. Other files in the front end are getting the same kind of clarity renames, such as `diff` to `direction` and `activeUser` to `activeUserInputType`.

I'm keeping one reused variable rather than inlining the literals or splitting it into two locals. That keeps the change small and leaves the label construction calls alone apart from the argument name. The font, the colours, the shadow value of 1, the positions (0.5, 0.1) and (0.5, 0.15), and GUILocation.Center all stay the same. This is a pure rename, so no behavioural test is needed. The only check is that the screen compiles and both labels show the same text in the same places as before.